Each FIBRA wizard control refers to the same inherited pieces (the header logo, the title label and the panel that hosts the step controls) by a different name: pictureBox1, lblTitolo and pnlMainContainer in the FibraTV wizard, and other names in the TVSAT, FTTH and SAT wizards. The FibraTV wizard should use the common names LogoBox, TitleLabel and FooterPanel, like the others, so the shared members read the same everywhere and the control still builds. It should look and behave exactly as it does now: same logo, title layout, steps and panel size.

Today the FibraTV wizard control works with three members that it probably inherits from the shared wizard base rather than declaring itself: pictureBox1 for the header image, lblTitolo for the step title, and pnlMainContainer for the container of all the step controls. The constructor overwrites pictureBox1.Image with the picture that ResourceContainer.GetImmagine returns for AbstractWizard.IMG_FILES at the FibraTV index. InitializeComponent brackets pictureBox1 and pnlMainContainer with ISupportInitialize BeginInit/EndInit and suspends and resumes the panel's layout. It sets the title's appearance to a transparent background and centred text at 330 by 40. It then loads a designer image under the key "pictureBox1.Image" and adds the eleven step controls to the panel, from ctrlBretelle down to ctrlAntenneTV, with the panel at 330 by 446 and TabIndex 5.

The sibling wizards refer to the same inherited pieces under other names: ucExternalPictureWizard1, ucPannelloGenericoWizard1 and ucSeqStepTitle1 in TVSAT, pbxImmagineEx and pnlScroll in FTTH, and pictureEdit, controlContainer1 and titleLabel in SAT. Those are all moving to LogoBox, TitleLabel and FooterPanel. If the base members now carry those names, this file no longer compiles until it follows them. That is the real need here. It is a consistency rename, not a change in behaviour.

I considered keeping the old local names as aliases that forward to the new members. I am not doing that. The designer regenerates InitializeComponent, and a second name for one control is exactly the inconsistency this work is removing. So every reference is rewritten directly: the constructor's image assignment, the BeginInit/EndInit casts, SuspendLayout/ResumeLayout, the appearance settings, the Controls.Add calls, and Size and TabIndex. I also bring the designer's section comments in line so they name the new members. The name FooterPanel reads a little oddly for what is really the main step container, but it is the shared name, and matching the siblings matters more than the label.

The resource key is the edge case to watch. The designer call becomes resources.GetObject("LogoBox.Image"), so the companion .resx entry probably has to be renamed from "pictureBox1.Image" to match. If it is missing, GetObject returns null and the logo is null until the constructor replaces it. That would go unnoticed at runtime, but it would leave a stale entry behind and could confuse the designer. I still need to check the .resx, and also any other code that reaches into this control through the old names, such as event handlers or step-sequence code further down this file or in callers.

Everything else stays as it is: the eleven step controls keep the same order of addition, and the panel keeps 330 by 446 and TabIndex 5. The title keeps its transparent background and centred text at 330 by 40, and the control's own size of 336 by 540 is also unchanged. The constructor still replaces the designer image after InitializeComponent, and building-data changes still rebuild the step sequence. None of that wiring is being modified.

For verification, the main check is that the solution builds with no remaining references to pictureBox1, lblTitolo or pnlMainContainer. The FibraTV wizard should also open in the designer without resource errors. A test should pin down that, once constructed, LogoBox holds the image from IMG_FILES for FibraTV. It should also check that FooterPanel contains the same eleven step controls in the same order, and that TitleLabel keeps its centred, transparent appearance.